When the warehouse division data changes, the division picker in this filter control lists every division, even those outside the currently chosen budget. Any divisions the user had checked lose their check marks. The picker should stay narrowed to the selected budget and keep the selection and its text consistent after a refresh.

Right now `_warehouseDivisionBindingSource_ListChanged` clears `_warehouseDivisionComboBoxEdit.Properties.Items`. It then re-adds the name of every `WarehouseDivision` in the binding source's list. Nothing filters by budget, so the picker ends up with unrelated divisions. Clearing the items also drops the check state, so the selected ids and displayed text no longer match what the user picked.

Per the comments, the budget change handler `_budgetLookUpEdit_EditValueChanged` already rebuilds the list for the chosen budget and recomputes the selected ids and text. I'll have the ListChanged handler call it with a null sender and `EventArgs.Empty` instead of keeping a second, incomplete rebuild here. I still need to check that the handler doesn't use `sender` and copes with no budget being selected. I should also confirm it doesn't modify the binding source itself, because that could fire ListChanged again and loop. A test should refresh the division list with a budget chosen and some divisions checked. It should then assert that only that budget's divisions appear and that the checks are kept.